In the encrypt and decrypt helpers, the local variable that holds the 32-character string taken from the key's SHA-256 hash is named `byt`. The name does not say what the value is or how it is used, so both methods are harder to read and review. It should get a name that says it is the AES key material, with behaviour left exactly as it is.

Both methods hash the caller's key with `ToSHA256`, take the first 32 characters with `Substring(0, 32)`, and put them in a string called `byt`. The encrypt path turns that string into bytes with `Encoding.UTF8.GetBytes` and assigns it to `aes.Key` before `GenerateIV`. The decrypt path passes the same bytes to `CreateDecryptor`, together with the IV it reads from the front of `fullCipher`. The only problem is the name. `byt` sounds like a byte or a byte array, but it is a string, and its real role is the AES key. I'll rename it to `aesKey` in both methods so the two paths read the same way.

This is a pure rename of a local variable, so the derivation, encoding and IV handling all stay as they are. I'm deliberately not touching how the key is derived here, because that would change the ciphertext. Each method declares its own local, so I change each declaration together with its one use. A round-trip test that encrypts and then decrypts with the same key, and also decrypts ciphertext produced before the rename, should show nothing changed.